LoadingManager's In and Out force every caller to pass a puzzle flag, even though most fades have nothing to do with the puzzle. Callers should be able to start a fade-in or fade-out by giving only the effect, with no puzzle flag meaning not in a puzzle.

Right now In(EFFECT effect, bool isInPuzzle) and Out(EFFECT effect, bool isOutPuzzle) both require the bool. The comment in In says isInPuzzle is not read at all, and the puzzle case there is chosen only by the FADE_TIPS_PUZZLE effect. So call sites that have no puzzle context still have to invent an argument that changes nothing. Whether Out reads isOutPuzzle still needs a look. I'll give both parameters a default of false. I'm keeping them instead of deleting them, so existing two-argument calls still compile and behave exactly as before, and new callers can pass only the effect.

Because the default is false, a one-argument call matches an explicit false. An edge case is other code that calls these methods through delegates or reflection. Optional parameters don't help there, so those spots need checking. Work elsewhere, such as the PuzzleManager board rework, probably adds the new single-argument calls. A test should pin down that In(effect) and In(effect, false) produce the same fade state, and the same for Out.